The localized label arrays in SkillContent have names that say nothing about their contents: footerTopStringList1, footerTopStringList2 and footerTopStringList3. The same opaque naming shows up elsewhere, as footerTopStringList or bare s1/s2/s3. Anyone reading the code has to scroll to each array to learn whether it holds the unlock, max-level or level-up text, and that invites picking the wrong one. The arrays should be named after what they hold so the code reads clearly. The text shown to players in every language must stay exactly the same.

In SkillContent, three private string arrays are each indexed by CommonCanvas.LOCALIZE_NUMBER. The locked-skill branch appends footerTopStringList1 ("アンロック"/"UNLOCK"/…) after "Lv." and the unlock level. When the stored skillLevel is at or above maxLevel, the max-level branch puts footerTopStringList2 ("最大レベル"/"MAX"/…) into UpLevelText. Otherwise the branch uses footerTopStringList3 ("レベルアップ"/"LEVEL UP"/…). Nothing is broken. The numbered names just hide which label is which, and a swap between two of them would still compile and would go unnoticed until someone saw the wrong word on screen.

I'll rename the three arrays to unlockStringList, maxLevelStringList and levelUpStringList, matching their first entries. I'll change only the identifiers and their uses, not the array contents or order. Order matters because LOCALIZE_NUMBER picks an entry by position. I considered pulling everything into a shared localization table, but that is a larger redesign. Plain renames keep the risk near zero and follow the "...StringList" pattern already used for these arrays. The fields are private, so no other class can refer to them by name. The remaining question is whether a Unity serialized reference or a reflection lookup uses the old names. These are private fields without [SerializeField], so that is probably not the case, but it is worth a quick search.

The same cleanup goes through HeroContent, FriendContent, SoubiSlot, TaisenMaster, DialogPanel, HihouContent and FooterMenu3, where footerTopStringList and s1/s2/s3 get descriptive names. A check should confirm that the unlock, max-level and level-up labels in each language render exactly as they did before.